The test project has the same small helpers copied into more than one test class. The job hunt tests keep a private row lookup that duplicates what the shared table reader almost does, and they import things they no longer use. The career tests carry their own in-order text check and a date reformatting helper. The duplicates should live in one shared place so every test class reads table rows and checks ordered output the same way. That keeps the tests short, consistent, and easier to change when the shipped tables or the player's output format change.

In the job hunt tests there is a private Row(table, field, value) helper. It returns the first row of Table.Rows(table) whose field, turned to a string, equals the value turned to a string. Almost every call passes "ID" and an integer, which is just what the shared Table.ById already does. The exceptions are lookups by "Name" on Company and by "PlayerLevel" on EventContent. The file also declares a Played alias for Lazy<(string[], JObject)> and imports System.Globalization without using it. The career tests have their own InOrder helper, which walks the text with ordinal IndexOf and asserts that each part appears after the one before it. They also have a Date helper that parses a day string and writes it back out with the current culture before putting it into the save.

So the cause is plain duplication: each test class grew the helper it needed. I want one shared Table.Row for arbitrary field lookups, and ById becomes a thin call to it with "ID". InOrder moves onto PlayerRun, since it checks player output. That file needs using Xunit for Assert. I am not making ById generic over field type, and I am not keeping a private wrapper in each test class. The string comparison in Row already covers ints, names and levels. A single place means a fix to matching applies everywhere.

Switching ById from an (int)r["ID"] cast to a string comparison is a small behaviour change. For integer IDs the two should agree, but if a table stores an ID in some other form, the string match could differ. I should probably check that the shipped tables keep IDs as plain integers. In the job hunt tests, calls that passed a JToken such as company["JobID"] now go through ById, which takes an int, so I cast with (int). That cast throws if the field is missing or not numeric, which is acceptable in a test. Company lookups by Name stay on Table.Row with the regex-captured string.

For the career save, I drop the Date helper and write "2027-07-01", the calendar and the review dates as given. The old helper stored a culture-dependent DateTime.ToString(). PlayerRun.Date reads save values back with the invariant culture, so ISO strings round-trip more predictably. Whether the player itself parses ISO date strings from prefs still needs a look, because the career runs depend on it.

The Played alias goes away in favour of spelling out Lazy<(string[], JObject)> on Pass, Fail and NoOffer. Writing the type out is clearer to a reader, and the unused Globalization import goes too. College and FirstLine become ById calls as well. Nothing about what the runs do or assert changes, only where the lookups come from.

The existing tests pin this down themselves. The job hunt assertions compare screen text with table rows by ID, Name and PlayerLevel. The career tests check ordered output through the moved InOrder. If they still pass, Row and ById resolve the same rows as before and the raw date strings load correctly in the player. A failure in the career tests would most likely point at the date format rather than at the helpers.